The menu scene registry only covers the panels, shop and popups groups. The remaining menu areas (gifts, crates and weapons, store and ads, missions, player, settings and HUD) never get their scene definitions registered, so they can't be built. Those groups need to be wired in too.

Right now the registration block calls MenuPanels, MenuShop and MenuPopups on the SceneBuilder. Each is a static partial method declared in this class, so the bodies live in other partial files and each presumably calls Add(name, definition). The other menu groups have no hook here, so nothing registers their scenes.

I'll follow the same pattern. I'll declare six more partial methods: MenuGifts, MenuCratesAndWeapons, MenuStoreAndAds, MenuMissions, MenuPlayer and MenuSettingsAndHud. I'll call them in order right after MenuPopups. A body-less partial void call compiles away, so a group whose implementing file isn't filled in yet costs nothing and breaks nothing. That is why partials are a better fit than one big method or a reflection scan.

The order still needs a look if Add rejects duplicate names or if groups depend on each other. A test should check that every group's scenes can be looked up after registration, with no name collisions between groups.